When a model component's mesh stores its geometry only as triangle strips, the OBJ writer exports no faces for it, so the file loses all of that component's surfaces. Strip geometry should be exported as ordinary triangles alongside any plain faces, so it survives a round trip.

Right now the face loop walks only mesh.Faces. A strip-only mesh, such as the output of MeshOperator.ConvertToTriangleStrips, carries its triangles in FacesStrip, so the loop either writes nothing or touches a null list, depending on what Faces holds for such meshes. That still needs a look. OBJ has no strip primitive, so the natural fix is to expand the strips into triangles before writing. MeshOperator.BuildFacesFromFacesStrip probably already does that expansion. I'll gather the plain faces when HasFaces is true, then append the strip triangles when HasFacesStrip is true, and write the combined list with the same corner format and faceOffset.

Guarding on HasFaces also avoids iterating a missing list. A mesh with both plain faces and strips gets both sets, plain faces first. A test should build a strip-only plane with tessellation 4×4, write it, read it back, and pin the face count at 32 triangles.